When a screen such as Maintenance is hidden and then shown again (for example, its activity is paused and resumed), it no longer tells the user that Wi-Fi has been lost for ten seconds. The no-Wi-Fi dialog should appear after every showing, as it does on the first one.

Right now the constructor subscribes to wifiService.WhenNetworkStateChanged, filtered to Disconnected, and feeds it to ShowDialogIfNotConnectingInTenSeconds. OnViewHidden drops both subscriptions. Because the constructor runs only once, nothing ever rebuilds the disconnect watch, which the summary comment on OnViewHidden already admits. After one hide and show, the screen stops reacting to a lost network. I'm moving the subscription into an override of OnViewShown, so it pairs with OnViewHidden, and then returning base.OnViewShown().

OnViewShown can run more than once without a hide in between. If it did, it would stack up duplicate subscriptions and show duplicate dialogs. So I call DisposeNetworkSub first. The OnViewHidden comment needs rewording to match. The test should make the view visible, hidden and visible again, push Disconnected, and wait past ten seconds. Then it should assert that NoWifiDialogViewModel was shown.